The game's economy numbers, such as time-attack reward scaling and its cap, power costs, ranked grid costs and the creation error malus, are scattered as bare literals across scripts. Tuning the economy means hunting down each literal. They should be defined once and referenced everywhere.

GetTotalRewardTimeAttack computes the fixed part of the reward as 4 times 1.5 raised to ApplicationModel.TimeAttackLevel, cast to int. It clamps that to 9999 because CreditsIconScript.SetCredits can't display more, and then builds a RewardOrigins with a random extra on top. The 4 and the 9999 are magic numbers. The same problem exists elsewhere: PowerScript repeats 50/100/100 both in the modal and in TryRemoveCredits, which invites drift, and OpenSudoku hardcodes 200/100.

I'll reference named constants on CreditManager, REWARD_TIME_ATTACK_PER_LEVEL and REWARD_TIME_ATTACK_MAX, and keep the comment pointing at SetCredits so the cap's reason stays visible. The 1.5 growth factor stays inline for now. Behaviour must not change, so the constants need to hold 4 and 9999, and they need to be compile-time constants reachable from this abstract base. A quick test should pin down that the reward at low levels equals 4·1.5^level truncated, and that high levels clamp exactly at 9999.